Tapping an auction lane twice in quick succession can start a second lane selection before the catalogue page opens. Also, when the auction site request fails, its error body is still parsed as the site. A lane should open its catalogue once per tap, and a failed site lookup should simply leave the title empty.

Today the lane handler checks IsLaneSelected, but the flag is probably only set once the catalogue page has been pushed. Between the first tap and that push, the handler awaits the item request and the site request, so a second tap during that gap passes the check and runs the whole flow again. I will set IsLaneSelected to true as soon as the check passes. I still need to confirm that every failure path resets the flag, or the lane stays locked.

The site request is also handled differently from the item request. The item request reads the body only on an OK status, while GetAuctionEventSite reads and deserializes any status. An error body then either fails to parse or yields a meaningless AuctionSiteDescDTO. I will match the item request and read only an OK response. Otherwise site stays null, and the code that builds the catalogue must accept a null site and open without a title. A test should check that a non-OK site response leaves site null and the page still opens, and that a second tap during the requests is ignored.